The OnGUI code of the new-profile window uses a local variable called `name` that hides the component's inherited `name` property, and a vague `temp` for the sanitized profile name. The names should be clear and not hide inherited members, with no change in behavior.

In this OnGUI code I declare a local string `name` holding "profileEdit". It is passed to GUI.SetNextControlName twice and later to GUI.FocusControl. Because the class is a MonoBehaviour, that local hides the inherited `name` property, which is confusing to read and probably draws a compiler warning. Near the end, a `temp` string collects the characters of `_name` that are letters or digits, skipping whitespace and carriage returns or newlines. The result is then written back to `_name`. The word `temp` says nothing about what the value is.

I am only renaming the locals, to `controlName` and `filteredName`. I will not add a `new` modifier or a constant, because that would keep the misleading name. All three uses of the control name must change together, or focus would point at a control that no longer exists. Nothing else in the logic changes, and that includes the double SetNextControlName call. A check should confirm that the text field still gets focus and that non-alphanumeric input is still removed.